The built test scenes disagree with the game in a few places. The tutorial's stage sheet still lists seven enemies (tiny and small spiders, a drone, a minion, an assassin, a brute), so its counter and pools report enemies the tutorial map never holds. A rank-locked armory entry still offers a tappable Buy button. The normal missile leaves at once, so nothing shows the multiple launcher waiting out a missile's take-off. The tutorial guide positions are arbitrary offsets. These should match what the game does, so that tests of the tutorial, the armory and the launcher check real behaviour.

Missions() builds every stage from one template. Each stage gets enemyCount 7, or 8 on the fourth stage, plus spiderTiny 2, spiderSmall 1 and one each of drone, minion, assassin and brute. The tutorial, mission 0 stage 0, gets the same counts. Its areas are built as tutorial areas with no points and their manager switched off, so nothing spawns. The sheet still claims seven enemies, and the enemy counter text and the pool counters probably follow the sheet. The tutorial test can only show the tutorial is empty by waiting and finding no enemies. I want it to check that the sheet itself says zero.

I could special-case the tutorial in the initializer's ternaries, but that would touch seven fields. Instead I build the Stage into a local, zero the count and the six kinds when m and s are both 0, then add it. The unlocked status for that stage stays as it is. The spiderBoss term can't fire for stage 0, since it needs s of 3 or the boss stage, so I leave it alone. I also update the Missions summary and the Area comment. In scene 2 the tutorial area's Start spawns nothing and, as the game does, marks the roll step done with UpdateState(3) as soon as the stage loads.

In the armory, the Buy button is a child of the item element's root. It stays active and clickable even when LockedGO is showing and UnLockedGO is hidden. I move it under UnLockedGO so that a rank-locked entry hides it along with everything else. A test should check that the button isn't active at level 1 on a rank 2 entry. After the player gains a level, tapping the entry should buy it. The armory test that hit entry 31 for "not enough titanium" probably needs another index, since entries above rank are no longer tappable. The tests now use entries 1 and 25.

For projectiles, every prefab is built the same way. NormalMissile keeps its default take-off delay, which is probably zero, so the launcher's missile count drops in the same frame it fires. I set takeoffDelay to 0.2 only when the prefab is NormalMissile. I don't add a general field on the loop's type list, because only that missile has the field. A test should fire from the multiple launcher and wait for a NormalMissile. At half its delay the count should be unchanged, and after the full delay it should be lower.

UIController2's guidePos was filled with made-up offsets of -50 per index. Nothing in the game gives those values. Plain zero vectors, five of them to match the horBool and verBool arrays, are the honest default. Whatever reads guidePos still needs a look to make sure no test depended on the offsets.

Other pieces move with this. The tutorial test should read "Enemies: 0" from the counter and a zero sum of mazeCtr, arenaCtr and bossCtr instead of running three seconds. The stage entry in the console driver should pick the last chosen stage through SetStage, which is the tutorial at a first start. The map and effects tests are adjusted elsewhere to load state through the save and to fire at a real enemy.